In the trading market, the purchase tab's panel is created together with the market, hidden, and then shown again whenever its tab is picked. Its setup runs every time it becomes visible, not once. Controls get wired repeatedly, so clicking the name sort header can reverse the list more than once per click. The same happens with the confirmation popup. Each click should flip the sort order exactly once.

Both the purchase panel and the confirm popup now do their setup in OnEnable, which calls FindElement and ElementInit. Since these objects are made once with the market and then hidden and shown again by tab switches or checks, OnEnable fires on every show. ElementInit probably adds click listeners each time, so listeners stack up. A single click on the name sort header then runs the toggle several times, and the resulting order depends on how often the panel has been shown. I want the setup to run once. The base class already offers OnInit(object data), so I'll move the setup there and call base.OnInit(data). I'm choosing that over removing listeners in OnDisable, because the components only need to be found once anyway. Anything that has to refresh on every show probably still belongs in OnEnable, and I should check that nothing in ElementInit relies on running per show.

The store test TradingTabListsTheCardsOnSale should pin this down. It stubs GetGroundingHandler with two cards, Footman at price 50 and Archer at price 60. It opens the market, switches to purchaseBtn, and clicks goumaiCards' Image1 twice. It reads the nameTxt texts from the scroll content after each click and expects "Footman Archer" first and then "Archer Footman". That shows each click turns the order exactly once, including after the panel has been hidden and shown.